Filtering a data table by department type currently fails: when a selected type ID is not present in the department-type parent lookup, or when the walk up the parent chain reaches an ID with no entry, the provider throws instead of returning results. Year and month filters also produce the wrong SQL condition, and an empty non-department filter yields an empty "and ()" clause. Filters should tolerate missing IDs and build correct, valid SQL.

Right now the type-ID loop indexes depTypeId directly with each typeID and then keeps indexing with tempId while walking up the hierarchy. Any ID that isn't a key, including one with stray whitespace, raises a KeyNotFoundException. I'll switch both lookups to TryGetValue on the trimmed ID. An unknown starting ID is skipped with continue so the remaining types still get processed, and a missing parent ends the upward walk with break. Since a failed TryGetValue sets tempId to null, breaking keeps null from being added to deptypeResult. The existing IsNullOrEmpty loop guard still handles chains that end in an empty value. One thing to look at separately: a cycle in the mapping would still loop forever, and this change doesn't address that.

In the filter builder, the else branch writes ConstructNonDepSql's output into resMetaD, but the year and month cases replace "@F@" in resMetaY and append resMetaY. That means they ignore the condition that was just built. They should use resMetaD, the same way the department case does. Also, if ConstructNonDepSql returns an empty string, wrapping it produces " and ()", which is invalid SQL, so an empty result should yield no clause at all. Tests should cover an unknown type ID, a padded ID, a chain with a missing parent, year and month filters producing the expected predicate, and an empty filter value adding nothing.